The capital city is placed at the farthest Insane-difficulty candidate from the player's start. Insane difficulty covers only the map's outer edge, which is beach, so the capital lands on the shoreline. It should sit on a proper inland spot, still far from the player.

PlaceCapitalCityLocation takes the candidate list for EncounterDifficulty.Insane from _locationPlacementDataByDifficulty. It picks the entry farthest from the player with GetDataFarthestFromPlayer and removes it from the list. GetDifficultyByPosition gives Insane only to the map's edge, and that edge is beach, so every Insane candidate is a beach tile. The farthest-from-player rule is fine; the candidate pool is wrong. I'll switch the lookup to the Extreme list. That keeps the capital deep in the hardest inland band and leaves the distance logic alone. I'll put a comment next to it explaining why Insane is skipped, so nobody "fixes" it back.

Removing the chosen entry now shrinks the Extreme pool instead of Insane. I should check that whatever places other Extreme locations later still has enough candidates, and handle the case where the Extreme list is empty. A test should check that the capital ends up on an Extreme-difficulty, non-beach tile, and that it is the Extreme candidate farthest from the start.